The accessors on DRABETROConfigurationDC (parmTeamsAttendanceStatus, parmVisaRequest, parmGrossSalary, parmEmergencyContact, parmVisitorRequest, parmEventRequest) and the static construct all hand off to helper methods on DRABETROConfigurationDCCoCHelper whose names are unclear three-letter codes. Nothing in a call site, stack trace or debugger frame shows which member a helper serves, so the extension chain is hard to follow and a mixed-up route is easy to miss. Each accessor should visibly hand off to a helper named after the member it belongs to, with behaviour otherwise unchanged.

Each parm accessor in this class follows the same pattern. It gets a per-member depth stack with getChainDepth, passing the member name as a string (for example "parmVisaRequest"). It pushes 0, returns whatever the static helper on DRABETROConfigurationDCCoCHelper returns, and cleans up in a finally block. The helper receives this, the argument and argumentDefaulted. The static construct does the same with the lazily created xppCOC_publicationDepth stack, pushing 0 and calling the helper with null as the instance. The only link between an accessor and its helper is the method name, and names such as lse, lsf, lsg, lsh, lsi, lsj and lsk say nothing about which member each one handles.

This is a readability problem, not a logic bug. Anyone tracing an extension call has to match each code to its member by position, and a wrong pairing would still compile if the signatures happen to match. The accessors themselves make the target obvious. Each one already passes its member name as the getChainDepth key, so I'll name each helper exactly after that member: parmTeamsAttendanceStatus, parmVisaRequest, parmGrossSalary, parmEmergencyContact, parmVisitorRequest, parmEventRequest, and construct for the static entry. I could add comments or a lookup table mapping codes to members, but that would leave the names themselves as misleading as before. Some related accessors elsewhere call helpers with a "Next" suffix. Here I simply mirror whatever name the helper declares for these members, so the call sites and the helper class have to change together.

The helper class is nested inside DRABETROConfigurationDC. Its static parmX(instance, arg, bool) overloads therefore don't clash with the instance accessors of the same name on the outer class. I still need to check that the helper has no existing member named construct, or with one of these parm names, whose signature would collide. Call sites in the outer class use the fully qualified helper path, so the compiler won't confuse them with the accessors. The null instance passed in the construct path stays exactly as it is.

Beyond this file, every definition in DRABETROConfigurationDCCoCHelper has to be renamed in step. Any doc comments there that refer to the old codes should also be updated, such as remarks that one walk "behaves as in" another helper. I also need to search for any other caller of the old names, since a missed one would stop the build.

A build is the first check. Beyond that, a test should register an extension on one member, say parmVisaRequest, and confirm that calling that accessor reaches it and no other member's chain. It should also check that each depth stack returns to its previous state after a normal return and after an exception. Finally, construct should still return its result through the helper with a null instance.